When the Activity Report is exported to Excel with the AVList report type, the sheet title still shows a "From … To …" date range, as if the data covered a period. AVList, like Stock, reflects current stock, and the dates mislead readers. The exported title should describe AVList as current stock, the same way the Stock report already does, in both title spots.

The Excel export sets the title in two places. In the per-report loop, `rpt == "Stock"` picks "Activity Report (Stock) - Current Stock", and every other value of `rpt` gets "Activity Report ({rpt}) From: … To: …" built from `FromDate` and `ToDate`. Further down, the header row checks `ReportType == "Stock"` to choose between "Activity Report: Current Stock" and the From/To text. AVList is a snapshot of stock on hand, but it matches neither check, so it falls into the date-range branch. That branch shows whatever dates are in the filter, even though they probably don't limit what AVList returns.

I'll widen both conditions to `is "Stock" or "AVList"`. That keeps it a small, local change rather than adding a helper or a set of snapshot report types for just two values. In the loop title I'll switch the hard-coded "(Stock)" to `({rpt})`, so AVList gets its own name and Stock's text stays the same. The two conditions need to stay in sync, so I'll check the rest of the page for other `"Stock"` comparisons that should now also cover AVList. A test should export with AVList and with Stock and check that both titles say current stock with no dates, and that another report type still shows From/To.